Checking for updates fails when the desktop app runs under Wine: the update manifest's ECDSA signature check relies on .NET's ECDsa, and Wine's CNG has no ECDSA. Update checks should work under Wine as they do on Windows, and accept and reject manifests exactly as they do today.

Right now UpdateService checks the signature itself. After validating the signature length, it creates an ECDsa, imports the configured PEM public key, and verifies SHA-256 in IEEE P1363 fixed-field form over the ASCII bytes of SignatureDomain plus the Base64URL payload text. Under Wine that ECDsa path cannot run, so every manifest check throws. LicenseTokenVerifier has the same problem and is getting a static VerifySignature(publicKeyPem, signedText, signature) built on BouncyCastle's "SHA-256withPLAIN-ECDSA". I call that helper here instead of writing a second BouncyCastle routine. That keeps one verification path for both signed formats.

The signed text stays the same: the domain prefix plus the payload as it appears in the envelope, checked before the payload is decoded or parsed. The length check before it also stays. One difference is that the helper throws CryptographicException when the PEM is not an EC public key. Where UpdateService's callers handle that exception still needs a look. A test should cover three things. A manifest signed in .NET's P1363 format still verifies. A tampered payload still raises the UpdateException with the existing message. A non-EC key fails in a predictable way.